MainViewModel's refresh and undo/redo hotkeys (F5, Backspace, the mouse back/forward buttons) have no test coverage. They can't be exercised under Mono because the test shim's input types are empty. We want a header test that presses these keys and checks that the monitoring page's searches are refreshed and stepped back and forth.

The test-only shim declares KeyEventArgs, Keyboard and MouseEventArgs as empty classes and MouseButtonState as an empty enum. That is enough for ObleMexCore's types to load. It is not enough for MainViewModel's KeyDownCommand and MouseDownCommand, which probably read the pressed key, Keyboard.FocusedElement and Keyboard.Modifiers, and the state of XButton1/XButton2. A test also can't build an event carrying a key or a button. I'll give each shim type exactly the members those handlers read, as settable properties so a test can press a key. MouseButtonState gets Released and Pressed. The static Keyboard properties are null and default when unset, which should mean "nothing focused, no modifiers". Whether Key, IInputElement and ModifierKeys already exist in the shim still needs a look.

The fake navigation currently returns null for PageContainerViewModel. It needs a settable property, reset to null in the per-test setup. The test should then assert four things: after a refresh, a new search and an undo, the keyword is back to the first one; a forward button restores the second; four requests are sent in all; and the first keyword's request is sent twice.